Touch hits are only accepted when TouchInputMask contains exactly one layer and it matches the hit object's layer. If the mask is set to several layers, no touch element ever responds. A hit on any layer in the mask should count.

Right now, for each raycast result in _tempResult, the code puts the object's layer name into s[0] and calls LayerMask.GetMask(s) on it. That gives a mask with a single bit set. The code then compares that mask to TouchInputMask.value with ==. Equality can only pass when TouchInputMask has exactly that one bit set, and the comment there says so outright. With two or more layers selected in the mask, the check fails for every hit, so GetComponent<ITouchElement> is never reached and touches are ignored without any error.

The fix is to treat the mask as a set and test membership: AND the single-layer mask with TouchInputMask.value and accept the hit when the result is non-zero. A one-layer mask behaves as before. An empty mask (value 0) rejects everything. The "Everything" mask accepts every hit whose layer resolves to a name through LayerToName. Building the bit as 1 << layer would skip the name round trip, but I'm keeping GetMask(s) so nothing else in the loop has to change. A test should cover a mask with two layers and a hit on either one, plus a hit on a layer outside the mask.